The turret tests in the enemy test class are long runs of near-identical assertions, one per hit part, and they are inconsistent. The first shot is taken near the edge of the turret's range, but every later part is hit from a much closer distance, so most parts are never checked at that edge. One part is checked only after an out-of-range shot. The feedback check does not confirm that the vibration comes before the camera animation. The rocket half moves the player by firing a shot it ignores. I want compact tables that check every part at the range edge, pin that feedback order, and say plainly what each step does.

Today the tank-turret test calls Shot once per hit part and compares the returned pair of damage taken and volume. The first call passes 74 and the next eight calls pass 10. The humvee test follows the same pattern with 89 first and then 10. The third argument is probably the distance along Z at which the shot is taken. If so, only the first part in each test is checked near the edge of range. The out-of-range checks at 76 and 91 show that the limit lies between those pairs. A part hit at 10 says nothing about whether its damage and volume survive at the far end. I want every row checked at the same distance as the first one.

In the tank test, "Cube (4)" expecting (0, 1) is checked only after the out-of-range shot at 76, and it is fired from 10. That ordering muddles two questions: what that part yields, and whether an earlier miss leaves any state behind. I will move it into the table and hit it at 74 like the rest. The test then reads as a single statement: every part, at the edge, yields this pair. The humvee test already lists "Cube (4)" with its other parts, so it just joins that table.

I will not write a helper or a theory per row. Each test needs only a local array of (name, taken, volume) tuples and one foreach that asserts the expected tuple against Shot(turret, name, 74) or Shot(turret, name, 89). This keeps each test whole, so the shared setup from MakePanel and c.cont still reads top to bottom. Tuple element types need care. Values such as 6, 8, 1 and 0 are written as ints next to float literals. The array's inferred element type has to come out as (string, float, float) so the comparison with Shot's float pair matches. I will check that it compiles to that type and does not silently compare mismatched tuple types.

The tank test checks the feedback with two separate Contains calls, one for "Handheld.Vibrate" and one for "Animation.Play on GameController". That passes whatever the order and even if other lines sit between them. I will assert both as one adjacent string, with the vibrate line directly before the animation line. Because output may use CRLF on some machines, I will strip "\r" before matching so the newline-joined expectation holds everywhere. The humvee test keeps its single vibrate check, since its expected output has no animation line.

The rocket half uses Shot(turret, "player", 116) and Shot(turret, "player", 114) only to place the player, then sends "Rocket". That hides intent and probably fires a shot as a side effect. I will set part.transform.position directly to (0, 0, 116) and (0, 0, 114). That assumes part is the object Shot moves, which I still need to confirm in the test base. I will also fold the rocket lookup into the position assertion, since the local variable is used once.

After the change, the tests should pin down a few things. Every listed part returns its exact pair at 74 for the tank turret and at 89 for the humvee. Shots at 76 and 91 still return (0, 0). The vibrate and animation lines appear in that order. No rocket spawns at 116, and exactly one spawns at 114 with y of 2 to three places. If any part's value changes with distance, moving it to 74 will expose that, and I would then need to look into it.